In this routine, the second and third values subtracted from the fields at S0+164 and S0+168 both come from the same word at the address held in V1. The results saved at SP+20 and SP+24 are therefore wrong whenever the reference vector's components differ. Those two differences should use the vector's next two consecutive words, so that the three stack slots hold a proper per-component delta. The PGXP tracking calls should report the matching addresses.

The sequence loads fields from the S0 structure and subtracts a value loaded from V1 each time. Nothing in the shown lines changes V1 between these loads, but all of them read at offset 0. The delta written to SP+20 (S0+164 minus the word at V1) and the one at SP+24 (S0+168 minus the word at V1) therefore both use the same component. The S0 fields step by 4 and the stack slots step by 4, which probably means a three-word vector, x/y/z, is being subtracted component-wise. So the reads feeding T0 and T2 should come from V1+4 and V1+8. The first component, earlier in the routine, probably already uses offset 0 and needs a look to confirm.

The fix is to change the address in each of those two loads and to pass the same address to PgxpCpu.Lw. If the memory read and the tracking call disagree, PGXP would attach precision data from the wrong word. Register numbers, the Sub tracking calls and the stores stay as they are. I'm keeping the explicit offset form instead of touching V1, because V1 is probably used later as the base. A test should place distinct values at V1, V1+4 and V1+8 and known values at S0+164 and S0+168. It should then check that SP+20 and SP+24 hold the per-component differences.